In CardTraitExhaustState, the exhaust check in GetShouldExhaust uses the locals num and num2. Those names hide which value is the exhaust threshold and which is the card's play count. Rename them so the comparison reads clearly, with no change to exhaust behaviour.

GetShouldExhaust adds one to relicManager.GetPlayCountForExhaustModifier() to get the number of plays needed before a card exhausts. It reads the current scenario play count from cardState, adds one to it when lookAheadToNextPlay is set, and returns whether the play count is at least the threshold. The logic is fine. The trouble is the names num and num2, which force a reader to trace the assignments just to see which side of the greater-than-or-equal comparison is which. That is exactly the spot where an off-by-one would hide.

I will rename them to exhaustPlayCount and playCount and leave the expressions, the increment and the comparison untouched. The method is private and the locals never leave it, so no callers need to change. Since behaviour stays the same, existing tests of exhaust timing, including the look-ahead case, should pass unchanged. A dedicated new test is not needed.